When the user picks the clinic or hospital invoice option, the invoice page is created and sized with its title ("فاتورة العيادة" or "فاتورة المستشفى"), but it never shows up on screen. The user gets no invoice at all. Opening either invoice should bring up a visible floating window of the usual size and title, handled like the application's other floating windows so it can be managed and closed properly.

Right now both branches build a pgHosInvoice from the dialog's PINVM_ID and INS_ID, the selected row, and the clinic or hospital invoice type. They then set Width, Height and Title on the page itself and stop there. The clinic branch returns straight away. Nothing places the page in any container or calls show, so the invoice is built and thrown away. Setting a Title on the page does nothing useful, because the page is content and not a window.

The fix is to host the page inside a FloatingWindow1. I add it to the window's rootGrid, move the 925×625 size and the Arabic title onto the window, register the window in FloatingWinHst, and call Show. I also hand FloatingWinHst to the page through fw.FloatingWinHst, probably so the invoice can open or close child windows in the same host. This reuses the existing `window` variable and the same pattern the code seems to follow elsewhere, so I don't build a new way of displaying it. I should check that `window` and FloatingWinHst are in scope and not null at these points. I'll keep the early return in the clinic branch. A test should confirm that each option opens exactly one visible window with the right title and size, and that the window is registered in the host.